The header comment on StairModelTests points to where each joined part lives using bare numbers like ".4", ".5" and ".6". A reader cannot tell what those numbers mean. The comment should name the source of each part in words, so the tests can be traced back without guessing.

At the top of StairModelTests there is a comment explaining that the tests join several parts: ReadCurve, ReversePath, OffsetVertices, PathPoint and CreatePolyline. Each part is tagged with a terse numeric marker such as ".4", ".5" or ".6". The markers are meant to say where each piece comes from, but nothing in the file explains them, so they tell a reader nothing. I plan to replace each number with a descriptive name: LevelCurves for ReadCurve and ReversePath, Entities for OffsetVertices and CreatePolyline, and Preview for PathPoint. The names need checking against the actual grouping in the project.

I'm keeping the sentence structure and simply reflowing the lines. Only the comment changes, and the Call helper and the tests stay untouched, so behaviour cannot change. No new test is needed. I should still check that other test files don't use the same numeric convention in a way that would now read inconsistently.